The test classes each carry their own identical private copies of the helper that reads a form table's rows as text and the one that walks every nested control. Each test class should use one shared definition instead, so the helpers cannot drift apart and new tests get them for free.

Today InvoiceTests has private shared Rows and AllControls functions. Rows casts a form member to a DataTable and turns each row into an array of strings, reading DBNull as an empty string, inside OnUi. AllControls recursively flattens a control tree. TransactionTests, SalesOrderTests and NcallTests hold the same pair, and BomTests and WizardTests hold AllControls. Every copy is the same code.

The natural home is the TestProgram module, which already hosts shared setup like SetText and Main. A public function in a module is callable unqualified, so the calls in each class, such as NcallTests' SetBox, keep compiling unchanged once the private copies are deleted. Member and OnUi are already used from these classes, so the moved code probably resolves the same way inside TestProgram, but that needs a check. A base class would be the other option, but it would force inheritance on every test class. Behaviour does not change, so the existing tests passing unchanged is the real check. I still need to confirm that no class keeps a same-named private helper that would shadow the shared one.